When every item is removed from a child collection such as TimeEvents, the entity's binary serialization leaves the collection field out, so the removal is never sent and the deleted children can survive on the other side. Removals must be sent even when the collection ends up empty.

Today SerializeFields writes field 11 for TimeEvents only when the collection is non-null and Count > 0. The block already writes the element count and a removed-ids count, then the removed ids, so the wire format can carry deletions. The guard skips all of that when the last child has been removed. What is left is a collection with Count 0 and a non-empty RemovedIds, and the receiver probably treats the missing field as "no change." The fix is to also enter the block when RemovedIds.Count > 0. I am keeping the existing format rather than adding a separate field or a flag.

The inner code already checks RemovedIds for null, but the new guard reads RemovedIds.Count directly. I still need to confirm that RemovedIds is never null. The same guard pattern appears in many other entities (Actions, Events, Items, Attachments, and others), so they all need the same fix. A test should round-trip a collection whose children are all removed and check that field 11 is written with a zero element count and the removed ids intact.